Uploading a high score breaks when the player's name contains characters that have meaning in form data, such as "&". The name is inserted raw into the request body, so the server receives a cut-off name along with a stray parameter. Names should arrive exactly as typed, and the server's reply should echo the full name. The tests should use such a name so this cannot silently regress. The Clear button in the high-score window also needs a test: after the user confirms, the list should be empty.

The upload code builds its body with AppendFormat, and hs.Name goes straight into the name= field. A name like "Eve & Co" therefore ends the name parameter at the ampersand and sends " Co" as a bogus key. The fix in the upload code is to pass the name through Tools.URLEncode.Encode with UTF8. I could strip or reject awkward characters instead, but that changes what the player typed. Encoding only the name field is the smallest correct change. The other values are numbers and the online code, which probably do not need escaping, though the online code is worth a look.

On the test side, I change the seeded score's name in WithHighScores to "Eve & Co" and tighten the upload assertion. The anchored regex then requires the server message to start with the whole name, "Eve & Co, your score 493 is number ... of ...". That only passes if the ampersand survives the trip. I also want coverage of btClear_Click. Its confirmation probably asks Yes/No, so setting DialogResult.OK on nested dialogs would not confirm it. I switch the helper to DialogResult.Yes. The existing upload test still expects three dialogs, so Yes has to dismiss those message boxes just as OK did. I need to check that.

The new clear test should check several things. There are exactly two forms: the high-score window and the confirmation. HighScores.getHighScores() is empty afterwards. The lvScores ListView holds a single item reading "No High Scores!". The single-item check guards against the placeholder being added on top of the old rows instead of replacing them.